The station code in the Planets game has some clumsy spots that make it harder to read than it needs to be. A world-up vector is spelled out component by component. Ship variables are declared on one line and assigned on a later one, sometimes both on the same line. A ship spawn uses a redundant cast. I want these tidied so the code is easier to maintain, with no change in behaviour.

This is a readability cleanup, and it must not change behaviour. stationWorldUp is built as new Vector3(0, 1, 0), which is exactly Vector3.up, so I use the named constant. In the timer branch and in the percentage loop, `Ship ship` is declared and only assigned afterwards; in the loop both happen on one line. Each becomes a single initialised declaration from ships[Random.Range(0, ships.Count)]. The pick-and-remove logic stays the same. Random.Range with integer arguments still excludes the upper bound, so the index range does not move.

The spawn path casts the result of GameObject.Instantiate to Ship. The generic overload already returns T when template is typed as Ship, which is probably the case, so the cast does nothing and I drop it. I need to confirm the declared type of template. If it were a plain Object, removing the cast would break compilation. There is no new behaviour to test. Existing play or tests should show the same spawning and transfer results, and a clean compile is the main check.